The admin character-stat page still passes MudExpansionPanels and MudExpansionPanel parameters that MudBlazor has renamed. "DisableGutters" is now "Gutters" with the opposite meaning, and "IsInitiallyExpanded" is now "Expanded". These components get their parameters by string name, so nothing catches the old names at compile time. Against the current MudBlazor they can fail or be silently ignored when the page renders. The page has three panels: new, modified and existing stat definitions. After the fix they should look and behave as before: no gutters, square corners, all three open at first.

This page builds its render tree by hand with a RenderTreeBuilder. It opens a MudExpansionPanels with Elevation 0, DisableGutters true, Square, MultiExpansion and a transparent background. Inside it are up to three MudExpansionPanel children, for new, modified and existing stat definitions. Each is Dense and passes IsInitiallyExpanded true and DisableGutters true. Every parameter goes in as a string through AddComponentParameter, so the compiler cannot check that the names still exist on the component.

MudBlazor has renamed these parameters. The gutter flag is now Gutters, and its sense is inverted. Initial expansion is now controlled by Expanded. Blazor matches parameters by name at runtime, so the stale names probably fail when parameters are set, or at best do nothing. I expect the same names appear elsewhere in the UI: the dashboard clans box, the dead-time admin component, and the page that passes ExpandInitially into its panels. They all need the same rename so the whole app targets one MudBlazor API.

The fix is a direct rename. I keep the same sequence numbers and turn DisableGutters true into Gutters false, so the layout does not change. IsInitiallyExpanded true becomes Expanded true. I could instead rewrite the page in Razor markup to get compile-time checking, but that is a much bigger change than this calls for. Flipping the boolean is the one spot where a careless rename would quietly bring the gutters back, so I need to watch it.

Expanded has a semantic edge. Unlike the old initial-only flag, it is a bound value, so a re-render with the same constant true could reopen a panel the user has collapsed. On this page the value is always the literal true, and no ExpandedChanged callback is wired up. I still need to check whether a parent re-render reopens a collapsed panel here. In the other page the doc comment for ExpandInitially needs updating, since changing it now opens or closes panels that already exist. While editing this file I also remove the unused using for Security.Permissions.ForumUser.

A render test, for example with bUnit, should cover three things. The panels container and each panel must render without an unknown-parameter error. Each panel must start expanded. The gutter-less styling must still be applied. A check that collapsing one panel and then triggering a re-render behaves acceptably would cover the Expanded binding concern.